The launcher's update verification key is pasted as an identical inline XML string in two places: the argument handling for `--apply-update` and the default `UpdateClient` constructor. If the key is rotated, both copies have to change together. Missing one means downloads and applied plans are checked against different keys. There should be one authoritative definition of the update verification key that both paths use.

Today, when the launcher is started with exactly `--apply-update <path>`, it calls `UpdatePlan.Read` with the path, a long inline RSAKeyValue XML literal, and `UpdatePlan.CacheDirectory`. It then applies the plan with a 30-second timeout. Any other argument form returns 1 without touching any file. The parameterless `UpdateClient` constructor embeds the same literal and passes it as the verification key. Having two copies of one trust anchor invites drift on rotation, and the literal cannot be read at a glance. I'll move the key into a single constant, `UpdateTrust.PublicKeyXml`, and have both call sites reference it.

I don't want to thread the key through as a parameter, and I don't want `UpdateClient` to expose it. Keeping a small dedicated holder leaves `UpdateClient(HttpClient, string)` untouched, so tests can still inject their own key. The argument-count and flag checks, the timeout and `LauncherInstance.Name` stay exactly as they are. A test should confirm that `UpdateClient` and `UpdatePlan.Read` end up with the same key string. It should also confirm that a plan that verified before still verifies through the `--apply-update` path, and that the return codes (1 for bad arguments, 0 after apply) are unchanged. Anything else in the project that might still carry the literal probably needs a look too.